Two store problems need fixing. When the player is on the store screen and slices every fruit at once, the level-loading step can fire more than once, so the "等一会到" message appears several times. Also, choosing a background or knife the player already owns adds it to the owned list again, creating duplicates in the saved settings. Each should happen only once.

Where PlayerControl opens the store, it sets GlobalContext.StoreActive and NeedHuanYuan but never turns IsOnlyCut on. In the slicing branch, once IsOnlyCut is true it starts the LoadLevelWait coroutine and leaves the flag set. Every later slice in the same batch passes that check again and starts another load. The fix is to set IsOnlyCut to true when the store opens and clear it right before starting LoadLevelWait. That way one store visit can start only one load, and the next visit arms it again. The PropsClickEvent purchase or select path calls BGList.Add and KnifeList.Add with no check, so choosing an owned item adds it a second time. A Contains guard fixes that. Switching these lists to a set would also work, but it would change the type stored in Config.Settings, so a guard is the smaller change. PlayerControl.Current.ChangeDaoFeng should still run whether or not the knife was new.

For tests, I'll go back to the store, slice everything with "slice *", and check that exactly one output line contains "等一会到". Then I'll close via StoreController.OnClose so the check for no errors stays clean. I'll also check that KnifeList is exactly {0, 1}, and that picking background 0 again leaves BGList at {0, 1}.